When a job is sent to the SimpleGarvaren server in several segments, loading it fails or loses its remote variables. The static data comes only with the first segment, but the load reads the final command's static data. Multi-segment jobs should load with the first segment's static data.

When the job completes without error, the handler parses cmd.StaticData with StaticDataHelper.TryParse. It then stores the result in jobInfo.RemoteVariables, passes the raw text to SetRemoteVariablesXML, and loads the job on the line controller. For a job split into segments, cmd is the final segment. Only a file's first segment carries static data, so the last one probably has empty or missing static data. That gives INVALID_STATICDATA_ERROR, or loads the job with the wrong variables. The joined file object keeps the first segment's static data, so when file is non-null I read file.StaticData. Otherwise I fall back to cmd.StaticData, which covers single-command jobs.

Both the parse and the XML setter must use the same text, or RemoteVariables and the XML would disagree. I still need to check where file is assigned and that it really holds the first segment's StaticData. A test through the SimpleGarvaren server on loopback should send a multi-segment job with static data only in the first segment. It should assert the job loads without error and has the right remote variables, and that single-segment jobs still load as before.